In the settings log screen, changing the selected date quickly can start several loads that overlap. An older load that finishes late then overwrites the list, so the screen can show log lines that don't belong to the date now selected. Only the most recent load should update the list.

InitAsync reads the log files from LogService.LogPath, collects lines into allLogLines across some awaited work, and at the end calls Items.ReplaceRange with the result. Nothing ties a finished load to the request that started it. When _selectedDate changes again, probably triggering InitAsync a second time, both runs end up calling ReplaceRange. Whichever finishes last wins, and that may be the stale one.

I'll add a private int _loadVersion field. Each call increments it at the start and keeps a local copy, and before ReplaceRange it returns early if the field has moved on. I prefer this to a CancellationTokenSource because nothing inside the file reading takes a token, so cancelling would only amount to this same check at the end. Superseded runs still do their reading, but they never touch Items. The increment is not atomic. That is probably fine if InitAsync is always started from the UI thread, but I should confirm it. A test should start two loads, let the first finish after the second, and check that Items holds only the second load's lines.